The map editor form is hard to work on because many of its names say the wrong thing. The selected tile page is called DefaultLabel. The tile board window is SourceFile, and the status message window is Redo. The data-changed and selection-changed events are stored in fields named GameOver and BoardChanged. The list of sheet heights is called pageIndices, and it needs a comment to explain that it holds heights. The backing fields carry a stray "2" suffix. Some methods are misnamed as well, for example LoadImages and the menu handlers OpenSourceFile and OpenTargetFile. I want names that match what each thing actually does, with no change in behaviour, so the next person doesn't misread the code.

The form keeps state whose names don't match its use. DefaultLabel holds the name of the currently selected tile page. It is set to pageNames.First() when pages exist, stays null otherwise, and is passed to FindPageIndex and to SetTile, SetLevelTile, AddTile and AddOpaqueTile in the fill and range-paint code. SourceFile is the TileBoardForm, whose PartLabel, ElementLabel and DetailsLabel show cell details. Redo is the TextViewerForm that gets AddMessage calls and is hidden on a timer. The private delegates GameOver and BoardChanged back the public DataChanged and SelectionChanged events, and a comment has to tell the reader that raising GameOver is how DataChanged subscribers are reached. pageIndices stores tileSheet.Height, again with a comment admitting the mismatch.

The cause is naming alone, so the fix is renaming alone. I'll use SelectedPageName, TileBoard and StatusWindow for the public fields. The private event backing fields become dataChanged and selectionChanged, matching the camelCase of the existing mapEdited. The raise methods become OnSelectionChanged and OnDataChanged. The Foo2 backing fields become camelCase versions of their property names: mapEditorActionQueue, selectedBrush, zoomLevel, currentDarkness and the rest. pageIndices becomes pageHeights, and its apologetic comment shrinks to a plain description. Several methods are renamed. LoadImages, which fills SourceComboBox from the attribute definitions, becomes LoadAttributeList. PromptForImage becomes PickMark. ShowSaveDialog, which only acts when Grid is not null, becomes ShowMapPropertiesDialog. OpenSourceFile and OpenTargetFile become ShowTileBoard and ShowStatusWindow.

I also considered making the "2" fields auto-properties instead of renaming them. That would change more of the class's shape, though, and the properties may be read or set elsewhere in ways I'd need to check first. Keeping explicit backing fields with honest names is the smaller step. Likewise, I won't change the public properties themselves, because outside callers depend on those names.

Every reference across the partial class files has to follow. That covers the fill loops that call FindPageIndex(DefaultLabel), the range-paint code in the tileset picker, UpdateStatusLabels, the status-message method and the window-toggle handlers. The menu item ShowSourceFileItem is referenced as ShowTileBoardItem afterward. Since it is probably a designer-declared control, I need to rename it in the designer file too, along with any event wiring in the designer that names OpenSourceFile, OpenTargetFile or ShowSaveDialog. Otherwise the build breaks. I should also look for any reflection or string-based lookups of these names, and check whether other forms reach into SourceFile or Redo.

Edge cases are about keeping behaviour identical. SelectedPageName must still stay null when there are no page files. The constructor must keep its order: show the helper windows, then call the renamed LoadAttributeList, then set Owner, then raise the selection event. The comment saying that Images, pageNames, pageHeights and the combo box items are filled in the same pass still has to be true. Renaming the event backing fields must not change which delegate each public event adds to or removes from, which is easy to swap by accident between the two.

Tests here should pin down that behaviour is unchanged. Subscribing to DataChanged and calling OnDataChanged must fire that handler only, and the same goes for SelectionChanged with OnSelectionChanged. After construction with page files, SelectedPageName should equal the first page name, and pageHeights should match the heights of the loaded images. Toggling the tile board and status windows from the menu should still show or bring them forward. A full build plus a search for the old identifiers is the main check.